Tapping a market slot for a building that is already at its limit, or that the player can't afford, still starts a purchase. The market should refuse, as the slot's labels already say. At the limit it should show the object-limit message. When the price is short, it should offer the shortfall instead.

When a market slot is clicked, the handler checks whether the item is in the stash and then goes straight to m_itemPurchaser.StartPurchase. Nothing checks the count from tagQuery against pm.GetTotalMaxStat, and nothing compares the player's funds with config.GetMarketCostAmount(). So the confirmation overlay opens for a building the player can't place or can't pay for. I'm adding two early returns before StartPurchase, and both are skipped when fromStash is true, because a stashed item is neither new nor paid for. At or over the limit, a GlobalMessage with "global_object_limit" is posted. If funds are short, gems go to NotEnoughCrowns, since crowns can't be bought with crowns. Any other cost type goes to ShowResourceBuyPopup with the shortfall and Buy as the callback, so the purchase can resume afterwards. Checking here, not in the purchaser, keeps the overlay from ever opening.

The test should cover both cases. For houses at the cap with enough funds, the market stays open, the count and funds are unchanged, and the limit message shows. For a farm one unit short, the count and funds are unchanged and okPurchaseWin is active.